Several separator menu items on the main PhotoFinale form have a misspelled name: menuSepartor1, menuSepartor2, menuSepartor13, menuSepartor14 and menuSepartor15. The typo is in the field declarations and in the designer-generated setup code. It makes the names hard to search for and inconsistent with correctly spelled names such as viewMenu_Separator2. It also keeps showing up in the designer. The fields should be spelled "Separator" everywhere they appear. Menu structure, item order and visible behaviour must not change, and the form must still open in the designer.

The form's designer code creates several MenuItem instances whose only job is to draw a separator line. Each has its Text set to "-". Five of them carry the misspelled name menuSepartor: 1, 2, 13, 14 and 15. Each is constructed in InitializeComponent, placed into a parent's MenuItems.AddRange array, and given an Index and Text in its own block under a "// menuSepartorN" comment. The matching private MenuItem fields are declared in the form's other partial file.

The problem is purely a naming one. Nothing misbehaves at runtime. But the typo sits next to properly spelled siblings like viewMenu_Separator2 and ThumbContextMenu_WebPage_NoItemsSelected_Separator1. That makes a search for "Separator" miss these five items, and it looks sloppy. The fix is to rename them to menuSeparator1, menuSeparator2, menuSeparator13, menuSeparator14 and menuSeparator15.

One alternative is renaming them to something descriptive, such as tying each one to its menu. That would be nicer but broader, and a plain spelling fix keeps the intent obvious. I could also leave the designer file alone and only change the declarations. That would break the build, because InitializeComponent refers to the fields by name. Renaming through the designer is possible, but the designer rewrites large blocks. So I'll edit the text directly and keep the layout identical.

Every occurrence has to move together: the construction line, the AddRange entry, the comment header, and the Index and Text assignments. I also need to keep the existing Index values: 15 stays at Index 1 and 14 at Index 4 in ThumbContextMenu_Folders_NoItemsSelected. Separator 2 stays at Index 2 in menuItem8, 13 at Index 1 in the web-page thumb menu, and 1 at Index 2 in webPagesListContextMenu. The order inside each AddRange array must not shift either. Otherwise separators would land in the wrong place.

In the other partial file, the declarations for menuSepartor13, 14, 15, 1 and 2 need the same rename. Beyond that, I still need to search the rest of the project for any code-behind that touches these fields by name. Examples are toggling Visible on a separator when a context menu pops up, or a stray string reference. Any such use would need updating too, or the build breaks. A resource file keyed by the old names would also matter if the form were localized, so that is worth a quick check. The comment headers are cosmetic, but I'll fix them so the designer's output and the source agree.

For verification, the main check is that the project compiles with no remaining references to the misspelled identifier. A case-sensitive search for "Separtor" should come back empty. Beyond that, a smoke check should confirm that each affected menu still shows its separator in the same position. That means the Folders no-selection thumb menu (Copy Thumbnail, separator, Rename, Delete, separator, Properties), the View submenu, the web-page thumb menu, and the web pages list menu. Opening the form in the designer without errors confirms the generated code still round-trips.